The prefab registry keys the popup prefabs and the attack marker by hard-coded path strings such as "UI/effect/TanKuang" and "BiaoZhi/attack/attack0". The code that loads these prefabs builds its paths from the shared path constants in PathAllStatic. When a folder moves or the constants change, the registry quietly stops matching and the lookups fail at runtime. The popup and attack-marker registrations should key off the same shared path definitions the loaders use, so that there is only one source of truth for where these prefabs live.

Right now `Register` calls `Prefab` with string literals. The popup prefabs are TanKuang, KuaiSuBuy, erCiQueRen, DL7R1, DL7Rh, wsyhdlb1 and czlb, and each sits under "UI/effect/". The attack marker sits at "BiaoZhi/attack/attack0". Each factory builds its GameObject with `Make`, `Obj`, `Pack` or `SevenDays`. The registry works only if the lookup key is byte-for-byte the same path the caller asks for. So anything that composes its path from `PathAllStatic` relies on those literals staying in step with the constants by coincidence.

`PathAllStatic` probably already exposes `tanChuPath` as the popup folder prefix, with a trailing slash, and `attackBiaoZhi` as the full attack-marker path. I still need to confirm both values. I'll check that `tanChuPath` ends with "/" so that concatenating "TanKuang" and the rest gives the same key as before. I'll also check that `attackBiaoZhi` names the full prefab path and not just a folder. If either one differs from today's literal, switching over changes which key is registered. That could be exactly the mismatch being fixed, or a new one if some caller still uses the literal. So I'll search for remaining uses of "UI/effect/" and "BiaoZhi/attack/attack0" elsewhere.

One option is a per-prefab constant for every popup. That adds names nobody needs. The popup callers probably already build their paths as `tanChuPath` plus a name, so prefix-plus-name keeps the registry in the same shape as the callers. The attack marker has its own full-path constant, so I use that one whole. Only the keys change. The name passed to `Make` or `Obj`, such as "TanKuang" or "attack0", stays literal because it is the GameObject name, not a path. The factories, labels, button captions and `Pack` configurations stay as they are.

I leave "BiaoZhi/miwu" and any other `BiaoZhi` entries alone for now. They don't obviously have a matching constant, and the fog entry carries special clip-speed handling. Moving it without a constant would only add noise. It is worth a later check, though.

A test should resolve each popup through `PathAllStatic.tanChuPath` plus its name, and the attack marker through `PathAllStatic.attackBiaoZhi`. It should confirm that each returns a non-null GameObject with the expected component: `TanKuangTool`, `KuaiSuBuy` or `ErCiQueRenKuang` for those popups, and a `SpriteRenderer` on attack0. It should also check that no two registrations end up with the same key after concatenation.